In the DDS tool, picking a folder that can't be read still puts the new path in the folder box. The previously loaded file list stays in place, so the box and the files no longer match. Converting many DDS files also leaks image memory, because every decoded bitmap and its copy are kept until garbage collection. The folder box should only change once a folder has actually been read. Each file's bitmaps should be released when that file is done, so large batches don't build up memory.

Right now, once the dialog returns OK, the folder handler writes folderBrowserDialog.SelectedPath into TextBox_SelectedFolder first and only then calls Directory.GetFiles. If GetFiles throws (access denied, path gone), Files still holds the old list and the count label isn't updated, but the text box already shows the new folder. The fix is to read the folder first and set the text afterwards. That way a failure leaves the old folder and its files untouched, and the text box only changes alongside Files and Label_Count. I'm not adding any new error handling here. I'm only changing the order.

In the per-file loop, IMAGE_CONVERTER.DDSDataToBMP returns a Bitmap that gets passed straight into a new Bitmap constructor and is never disposed. The copy, iii, isn't disposed either. GDI+ bitmaps hold unmanaged memory, so a long batch builds up until the GC happens to run. I'll hold the decoded bitmap in a using block and build iii from it inside that block. The scaled branch still stretches to numeric_width and numeric_Height without keeping the aspect ratio. After that I'll wrap the block that uses iii in a using as well.

I need to check that IMAGE_CONVERTER.ToBitmapImage fully copies the pixels, for example by saving to a stream with OnLoad caching. If it does, disposing iii afterward is fine. If the BitmapImage still points back at the GDI bitmap, disposing it would break the preview. The iii != null check is harmless. A test should pick a folder that can't be read and confirm the text box and count don't change. It should also run a large batch and check that memory stays flat.